The pending-actions load and save routines store the full path of the PendingActions.json file in a local named `workDir`. The name says "working directory" but the value is a file path, and the code calls `Path.GetDirectoryName` on it to get the folder. A reader can easily mistake which value is which. I'd like the local renamed to say plainly that it is the JSON file's path. Behaviour must not change: same location, same folder creation, same read and overwrite semantics.

Both methods build the same string from the LocalApplicationData folder plus "\ZENDAVIK\ZENDAVIK Browser\PendingActions.json" and keep it in `workDir`. They create the parent folder if it is missing. The loader then opens a `StreamReader` on the path. The saver opens the file with `File.CreateText`, which truncates it. So `workDir` always holds a file path, never a directory. The comment about creating the folder first, so that a missing file raises FileNotFoundException and not DirectoryNotFoundException, reads oddly next to a name that suggests a folder. I'll rename the local to `jsonPath` in both methods. This matches the wider cleanup of unclear local names elsewhere, such as `strary`, `cpr`, `eptr` and `ufl`.

I could pull the duplicated path expression into one shared member. That would add a new name and change the structure of both methods, which goes beyond a rename, so I'll leave the duplication for now. Within each method the name is local, so every use has to switch together: the `Directory.Exists` check, `CreateDirectory`, and the reader or writer constructor. A missed use would simply fail to compile. The string literal and the exception handling stay exactly as they are.

No behaviour changes, so a test only needs to confirm equivalence. Saving a list and loading it back should round-trip. Loading with no file present should still give an empty list. A save should still replace earlier contents rather than append. If those checks already exist they should pass unchanged, and nothing new is strictly required.